The unit dictionary code that builds shop prices and stat tooltips is full of casts from `UnitParameters` to its interfaces (`IUnitParametersAI`, `IUnitParametersHealth`, `IUnitParametersGunShot`) just to read cost, max health, armor, range and damage. It makes these long formatting calls hard to read and hard to maintain, and the English and Russian branches repeat the same noise. The wanted outcome is a unit cost and tooltip that read exactly the same values, formatted and truncated exactly as today, through plainer code that is easier to follow.

Right now the cost lookup instantiates the unit's default prefab, checks that its `UnitParameters` component `is IUnitParametersAI`, then casts it again with `as` just to read `Cost`. The info builder does the same for each stat: `HealthMax` and `Armor` through `IUnitParametersHealth`, `MaxRange` and `DamagePerShot` through `IUnitParametersGunShot`, and the price through `IUnitParametersAI`. Armor, range and damage are cast to int before `ToString`. `UnitParameters` probably implements all three interfaces with public members, so each `as` cast only repeats the static type and adds parentheses. If that is true, `go.GetComponent<UnitParameters>()` already exposes these members and the casts can simply go.

I will read the members directly on `UnitParameters` and keep everything else the same: the `is IUnitParametersAI` guard stays, the int truncation of armor, range and damage stays, and so do both language format strings and the destroy of the temporary instance. Keeping the guard matters because it now mostly covers a missing component: `is` is false for null, so a prefab without `UnitParameters` still falls through and is not dereferenced. I could also cache the component in a local instead of calling `GetComponent` nine times, which would tidy things further, but I'm keeping this step narrow and leaving the call pattern as it is. Any guard around the stat formatting probably works the same way and should be checked, not assumed.

The same cleanup belongs in the other places that cast the parameters: `UnitHealth` assigns `param` to its health interface field and `RocketLauncher` to its gun-shot local, both without the `as`. Their `is` checks still need a look to make sure they still do what the comments there say. A test should pin down that the cost for a unit with parameters equals its configured `Cost`, and that both language strings give the same health, truncated armor, range and damage, and price as before for a known prefab.